When the tank's shell skill is active and nothing has subscribed to its damage-reduced notification, taking damage crashes instead of being reduced. This covers all three modes: ignoring damage entirely, subtracting a fixed amount, and scaling by a percentage for the configured or additional damage types. The shell should cut damage as configured whether or not anyone is listening for the notification.

Each branch of the shell's reduction logic in SkillShell invokes the OnDamagedReduced event directly and then returns the adjusted damage. This happens in the TakeNoDamageAtAll branch and in the fixed-value branch, and it also happens in the percentage and fixed branches for a matched damage type. If no handler is attached, the event is null, so the call throws before the return. The shell's whole effect is lost just because nothing is observing it. The fix is to check that OnDamagedReduced is non-null before each of the four raises and leave the return values alone. A null-conditional invoke would do the same thing. Either way, subscribers are probably cosmetic and must stay optional.

A test should build a shell with no subscribers and hit the tank with 100 "crush" damage, with "crush" in AdditionalTypesToReduce. With no damage at all, the tank should lose nothing. A fixed reduceValue of 30 across all types should leave a 70 loss. A 0.5 percentage with "sting" as the main type should halve the loss to 50, which proves additional types still apply.